The friend request list breaks now that the friend data message has a new shape. It no longer exposes Id, NamePlayer, LevelCharacter and GiaToc. Request rows must show the requester's name, level and family (guild) name again. Accepting, cancelling or removing a request must still target the right player.

The request cell's setup currently reads infoData.Id into this.id. It fills txtName from NamePlayer and txtLevel from LevelCharacter. It passes GiaToc to General.GetTextGiaToc before the length check that cuts long family names. The other friend views are moving to the same schema: playerId, Name, Level and guildName, read from a Friends list. So this cell no longer compiles against the new InfoCharacterPB-style data. I map each old field to its new counterpart.

The key field is this.id. It is probably what ActionRemove and the accept/cancel callbacks use. UiBanBe's removal loop now matches on playerId, so the stored id has to be playerId as well, not some other id, or removal won't find the row. I leave the family-name truncation as it is. Whether GetTextGiaToc still wants the guild name string needs a look. A test should check that accepting a request removes exactly that requester's row and that long family names still truncate.